The battle controller loops over enemy slots, front-line party slots and deck slots using the bare numbers 5, 4 and 7, each repeated in many places. The project already has shared constants that define these sizes. If a slot count ever changes, these loops would quietly disagree with the rest of the game, leaving panels unhidden or slots unchecked. The loops should take their bounds from the same definitions the rest of the code uses, so every slot count has one source of truth. Behaviour for the current sizes must stay exactly the same.

Right now this battle class walks its slots with literal bounds. Enemy loops use 5: updating and hiding enemy status panels, polling whether any gauge is still animating in isPlayingGauge, reserving buff updates for enemies, counting targetable enemies, picking enemy targets for the acting samurai, showing weaknesses, and hideEnemyWeak. Party targeting uses 4, where the comment says only the four front-line slots can be targeted. Deck-wide work uses 7: reserving buff updates for every deck member, and the non-PVP branch that sets samurai_max.

These numbers describe the same sizes as the arrays they index, such as m_BattleDemo.Enemy, m_BattleCalc.Enemy, m_BattleDemo.Samurai and the deck. The arrays are presumably sized from shared constants elsewhere, so each literal is a second copy of that size. If the enemy count changed, some of these loops would miss slots and leave stale panels showing, or they would index past the end. Nothing would flag the mismatch.

The fix is to bind each bound to its named constant. Enemy loops use Constants.ENEMY_MAX, front-line party loops use Constants.c_SamuraiMax, and deck loops use Constants.DECK_MAX. One option would be to loop to each array's Length. I prefer the constants because several loops don't index an array directly: they go through calls like m_Player.Deck.getSamurai(i), m_UIMain.GetEnemyStatus(i) or m_BattleCalc.checkTargetSamurai(i, false). The constants are also the terms the rest of the project already uses. Before replacing anything I need to confirm that ENEMY_MAX is 5, c_SamuraiMax is 4 and DECK_MAX is 7. I also need to confirm that c_SamuraiMax really means the front-line count and not the whole deck. Swapping 4 for 7 in the targeting loops would make bench members targetable.

Each loop's meaning has to stay as it is. The two party loops in the targeting code limit themselves to the front line on purpose, so they get the front-line constant, not the deck one. The buff-reservation loop deliberately covers all deck slots, and its comment says so, so it gets the deck constant. In the samurai_max expression only the non-PVP branch changes. The PVPStandard branch keeps reading m_PvpMain.PlayerDeck.SamuraiMax, because a PVP deck can have a different size. The null and death checks inside these loops stay the same, so empty slots are still skipped.

No other file has to change as long as the constants already exist with the expected values. I should search this file once more for any remaining 4, 5 or 7 used as a slot bound so the cleanup is complete. I'll leave unrelated numbers alone, along with the odd weak_type out-parameter that is ignored. A few comments still say "five" or "seven" in words. Those are fine while the values match, but they could be made neutral later.

A test should pin the current behaviour. With a full set of five enemies, every status panel gets updated or hidden, and the weakness displays appear and disappear for all slots. With some enemy slots empty, their panels are hidden and isPlayingGauge doesn't poll them. Target counting and selection should reach only the four front-line party slots, never the bench. Buff reservation should still reach all seven deck slots outside PVPStandard, and exactly PlayerDeck.SamuraiMax slots in PVPStandard. A compile-time or startup assertion that the constants match the backing array lengths would also catch future drift.